The networking and physics code is cluttered with explicit casts that the compiler already performs implicitly: widening integers read from the stream, byte counts used as array sizes and loop bounds, and int-to-float arithmetic. The casts add noise and make real narrowing or lossy conversions harder to spot in review. The code should read cleanly, with behaviour and the wire format left exactly as they are.

In the player stats package, Read turns Int16 and byte values into int fields with explicit (int) casts. The spawn point count b, a byte, is cast to int both for the array size and in the loop bound. When the stats are applied, died, killedZombies and killedPlayers are cast to int before being assigned to the entity. The rotation packages cast shorts to int when building a Vector3i, and cast ints to float before multiplying by 360f. BlockPhysics casts the time budget to long for the comparison with ElapsedMicroseconds. Every one of these is a widening conversion that C# does implicitly, so the casts only add noise. I drop them and keep every Read call as it is, because the width and order of each field on the wire must stay fixed.

The risks are specific. In the rotation maths, the int operand must still meet 360f before any integer division happens. Since x * 360f is evaluated first, the result is the same float. In the debug colour, one operand must keep its float cast so the division does not become integer division. Support should stay cast, so mass / (float)support still divides as floats. For died and the kill counts I need to confirm the field types widen to int implicitly, and they probably do, since the casts compile today. A serialization round-trip test should show that every field and the spawn point list come back identical.